Several data-driven theories in LevelTests carry rows that largely repeat what neighbouring rows already check: tips during play, best-score display and stars, where Next leads after a finish, and steering speed. The extra rows make the theories longer to read and maintain without adding much. The suite should keep one representative row per behaviour and still pin down the distinct outcomes.

Each theory I am trimming has a row whose outcome another row in the same theory largely repeats. For Job27_TipsShowWhilePlayingLevelsOneToFive, scene 2 and scene 6 both expect tips, and the 6/7 pair already marks the boundary. For steering, "axis 1 0" expects 1.6, which the clamped "tilt -0.33 -1 -0.9" row also expects, while "axis 1 1" and "axis 0.5 0" cover diagonals and half speed. For the Next theory, the 5-to-6 row overlaps with 6,5 leading to 7, and the rows leading back to the selector stay. In the best-score theory, the zero-bounce rows for an empty save and for BestScoreLevel1=1 sit beside the BestScoreLevel1=2 row and the 23- and 43-bounce rows.

I remove rows rather than merge theories, so each test keeps its meaning and its comment. The one real trade-off is the BestScoreLevel1=1 row: it is the only one where a stored best is lower than this finish and must not be replaced. I still need to look at whether another test covers that case before dropping it. Star thresholds at 3, 2 and 1 remain covered, and no production code changes.